The local variables in RaidController.StartFight carry throwaway names: `tmp`, `tmpUser`, `t` and `tmpList`. These make it hard to follow which object is the local player's raid entry, which dictionary is the level-sorted result written back to OnlineBuffer, and which array holds a member's heroes. I want these locals renamed to say what they hold, so the method reads clearly to anyone maintaining raid start-up. Behaviour must not change at all. That means the same entries get added to the raid member dictionaries, the same wave assignment applies, and the same server calls are made.

StartFight builds a PersonalRaidUser for the local player and fills it with Player.Instance.BattleHeroes. It then creates a RushUser carrying the clan name and player name and attaches it to that entry. Depending on isClanRaid, it adds the entry under the player's id to either RaidsPersonalMembers or RaidsClanMembers, unless the id is already present. The chosen dictionary is turned into a list of pairs and sorted by User.Level. Each member's heroes get RaidWave set to that member's index in the sorted order. The pairs are copied into a fresh dictionary, which replaces the buffer's dictionary before the battle type is set and the matching server fight call is made.

The trouble is purely readability. `tmp` is not temporary: it is the player's own raid entry and gets stored in the buffer. `t` is the sorted result that becomes the live member dictionary. Both names hide what the method is doing, so I'll rename the locals to match their roles.

I'll call the player's entry `self`, since it represents the current player among the raid members. I'll call the attached RushUser `user`, the hero array per member `units`, and the sorted dictionary `ordered`. In C#, `self` is not a keyword, so it compiles fine. I'm not restructuring anything else. Replacing the ElementAt calls with indexing, or collapsing the two branches, might also help, but that would mix behavioural risk into what should be a pure rename. `raidUsers` and `pairs` are already descriptive, so they stay as they are.

All renamed identifiers are locals inside StartFight, so nothing outside the method is affected. I'll need to catch every use, including the Add calls in both branches and both assignments of the sorted dictionary back into OnlineBuffer. Missing one would fail to compile rather than fail silently, which makes the rename easy to verify.

A test, if one is written, should pin down the unchanged behaviour for both isClanRaid values. It should check that the player's entry ends up in the right buffer dictionary exactly once, including when the id already exists. It should check that RaidWave values follow the level-sorted order and that the buffer ends up holding the sorted dictionary. It should also check that the matching BattleType is set and the matching server fight call is made.